When the host asks for a contact join on an organization that is itself left unchanged, the join never runs, and the duplicate contacts stay in place. The join request, and similar requests tied to an entity the host does not edit, should take effect while the entity stays untouched.

Today both gates in this registration logic check the entry's EntityState. One is the check against _typesOfUnchangedEntities, the other the classifier-join check keyed by _classifForJoinTypes, and both demand EntityState.Modified. The first list is named for unchanged entities, though, and a join such as the contact join arrives on an organization that the host loads but does not edit. That entry's state is Unchanged, so it fails both checks and the logic returns false without doing anything. I plan to switch both conditions to EntityState.Unchanged and rewrite the comment so it says only Unchanged entries qualify. Allowing both Modified and Unchanged would be a broader change than I mean to make, and the names show the intent is unchanged entities. After this, a Modified entry, which qualified before, no longer does. I'd like to check whether any caller relies on that.

The test should seed an organization with two contacts and ask for a join without editing the organization, then assert that only the kept contact remains. Separately, the weight-change parameters for IDocgroupCl, IRubricCl and IOrganizCl pass Due where IsnNode looks right. A test that moves an organization to the middle should confirm that it takes its neighbour's weight and returns the stored weight.